The restore-purchases button in the credits/informations dialog never shows up in the running game. It is hidden on startup and nothing shows it again, so players can't restore purchases even where the store is available. It should appear whenever the store is there, and pressing it should report "Restore failed" when a restore fails.

Right now `DialogInformations` hides `restoreButton` during Awake, and `OnEnable` only activates `closeButton`. Nothing ever turns the restore button back on. The existing test hides this. It builds the dialog by hand from bare GameObjects, calls `restoreButton.SetActive(true)` itself ("a platform that offers restoring shows it"), and then calls `OnRestoreItem`. So it passes while real players never see the button.

My fix is to have `OnEnable` set `restoreButton` active according to `unibillScript.gameObject.activeInHierarchy`. I could just stop hiding it in Awake, but then platforms without a store would show a useless button. `OnEnable` runs after Awake and again each time the dialog opens, so the button follows the store's current state.

I'm rewriting the test to go through the real player. It starts the game, runs "send MainToolbar ShowCreditsDialog", and waits until `ScreenView.Describe()` lists "CreditsDialog OnRestoreItem". That proves the button is visible without any help from the test. It then sends `OnRestoreItem` and asserts that "Restore failed" appears on screen. I still need to check that the scene's unibill object is active in the test player, and that `ScreenView` only lists buttons that are active.